The memory helper methods in DebugManager each declare a local `uint ret = 0` only to return it straight away. This adds noise and may draw "redundant local" warnings. I want the same behavior, every helper still returning zero, with less clutter so the stubs read clearly.

The private helpers GetAllMemory, GetTextureMemory, GetRenderTextureMemory, GetAnimationClipMemory, GetAudioClipMemory, GetMeshMemory and GetMaterialMemory all follow the same pattern. Each one initializes a local uint to 0 and returns it, with nothing in between. GetAllMemory also has a stray blank line. None of them does any real measurement, so the local does nothing except make each stub look as if it computes something.

I am returning the literal 0 directly and keeping the signatures and uint return type as they are, so callers see no difference. The other choice would be to fill them in with real profiler queries. That is a separate feature, and it could change the numbers shown in debug output, so I am leaving it out. Callers probably display or sum these values. I should still check that nothing else in the class depends on them being nonzero. If there are tests, they should only confirm that each method still returns 0.